The conversion job tests for Excel, PDF and presentation files each carry their own copy of the same plumbing. Each one builds a temp folder, sets FormMain's output format and folder, creates a SyncfusionConverter at 300 DPI, and collects log messages. The copies have drifted. Folder prefixes differ, some classes collect every message and others only errors, and some test classes sit outside the test namespace. The goal is for these tests to share a single setup that behaves the same everywhere, so a new job test needs no copy-paste and a fix lands in one place.

Right now ExcelJobTests implements IDisposable itself. It makes an "excel-jobs-" temp folder with an "out" subfolder and resets the Excel options in the constructor and in Dispose. Its Run method sets FormMain.outputFormat and outputFolder, opens a SyncfusionConverter with SetImgResolutionDPI(300, 85), records only error messages into _log, and asserts success and an empty log. PdfJobTests and PresentationJobTests repeat nearly the same Convert, Out and folder code, but each logs differently.

I'm moving this into an abstract base class in DocConverter.Tests. It owns the temp folder, a virtual Dispose that deletes it, Out, and a Convert that sends every message to _log and only errors to _errors. That split lets each class keep its own meaning, where ExcelJobTests can assert on _errors alone. A shared base is better than a static helper because the folder's lifetime and the log lists belong to each test instance. ExcelJobTests overrides Dispose so it still resets its options, then calls base.Dispose.

One catch is that inheriting a method named Convert hides System.Convert inside the subclass. The ToDouble call in the sheet builder has to be written as System.Convert.ToDouble, or it won't compile. The output folder now comes from Out(""), which is the same "out" path Convert sets as the output folder, so I create it through Directory.CreateDirectory and keep the FullName. Run has to keep listing files from that same folder. The existing assertions already check that success and error reporting work as before, and the file names returned by Run should be identical.